GameManager's achievement logic relies on bare magic numbers: -1 stands for the tutorial level, and 6 is the number of bonus levels needed for the all-bonus-levels achievement. These values are repeated across the codebase. I want them replaced with named, shared definitions so their meaning is clear and they cannot drift apart.

Right now Achievements_Check skips every achievement evaluation when levelIndex equals -1, which is the tutorial. Achievements_AllBonusLevels_Check returns true once Progression_BonusLevelsPlayed() reaches at least 6. Neither number explains itself. The -1 check is also duplicated in DataPlayer's analytics level name. Elsewhere, layer numbers (2, 8, 10) and a step-state cast to int are written as raw literals. If the tutorial index or bonus count ever changes, every site has to be found by hand.

I'll reference constants on DataLevels, one for the tutorial index and one for the bonus level count, and keep the same values so behaviour doesn't change. The comparisons stay as they are: != for the skip and >= for the threshold. The comments need to name the constant now. Other files get matching replacements: GlobalReference layer constants, and comparing stepState against StepState.Done directly. A test should confirm that the tutorial still skips achievements and that the bonus achievement unlocks at the same count as before.